Singleton managers and timers are reached through the verbose generic base form, such as wqGlobalSingletonBehaviour<AppTimer>.Instance or wqLocalSingletonBehaviour<GameGUIManager>.I. Call sites should use the plain type-name access instead. The code becomes easier to read, consistent, and less tied to the base classes.

In this window's OnButtonOk_Click, the container check goes through wqLocalSingletonBehaviour<GameGUIManager>.I, yet three lines later the same method calls GameGUIManager.Instance directly. OnButtonOk_Click and OnStartHide both reset the game time scale through wqGlobalSingletonBehaviour<AppTimer>.Instance. The unchanged GameGUIManager.Instance line shows the short form already compiles, because the static members are inherited from the generic base. Spelling out the base type is just noise, and it ties every call site to the choice between local and global singleton. I switch to GameGUIManager.I and AppTimer.Instance and keep each site's I versus Instance accessor as it is.

The same cleanup applies across the project: the other windows, the timer loop, FinishPanel, the new-player panel and moveable objects. Behaviour must not change. The branches, and setting gameTimeScale to 1, stay identical. A compile check is the main test. Beyond that, a quick check that OK still resumes the game and hiding still restores the time scale.